The directory form's code no longer builds cleanly. One of its partial files pulls in namespaces it never uses. A bare `Agency` is probably ambiguous, because both the SearchAPI and UserAdminAPI web-service namespaces are imported. The logger is reached as `this.myLog`, which does not fit the way the form's logger is now declared. I want this file to compile against the current project with no ambiguity errors and no leftover imports. The form should behave exactly as before, so the directory work can move on.

This partial of the directory form logs failures from the profile work items and the ProfileIM_Click handler. It does so with `this.myLog.Error(...)`. It also imports org.fentetix.client.common.remoting, the messaginghelper.messageinfoholder namespace and org.fentetix.client.directory.record. Nothing here seems to use them, though I still need to confirm that for each one. Another partial of frmDirectory used to declare `myLog` as a private static readonly log4net logger, and that declaration is going away. Wherever the logger ends up, a plain `myLog` resolves whether the field is static or instance-level. `this.myLog` is rejected by C# when the field is static. So I drop the `this.` qualifier in all five logging calls rather than move or redeclare the field here. I still need to check that a `myLog` is reachable from this class once that declaration is gone.

The file imports both org.fentetix.client.ws.SearchAPI and org.fentetix.client.ws.UserAdminAPI. Both generated proxies probably define an `Agency` type, so an unqualified `Agency` gives an ambiguity error. I could fully qualify every use. A single alias, `using Agency = org.fentetix.client.ws.SearchAPI.Agency;`, is smaller and keeps the bodies untouched. It assumes the code here means the search service's Agency, which I should confirm at each use before committing to it. A sibling file solves the same clash with namespace aliases for SearchAPI and UserAdminAPI.

Logic stays the same, so nothing new needs a test. The check that matters is that the whole project builds. A quick run should also show that a failing profile work item still writes its error through the logger.